The CommandToggleSwitch never updates its enabled state when its check or uncheck command's CanExecute changes, so the switch stays enabled even when the bound command can't run. It should follow CanExecute for whichever command applies to its current checked state.

In the property-changed callback, the code compares e.Property, which is a DependencyProperty, against ctSwitch.CheckCommand and ctSwitch.UnCheckCommand. Those are the command values themselves, not property identifiers, so the comparison is never true. As a result, neither CanExecuteChanged handler is ever attached, and IsEnabled never reflects the commands. The comment even says it compares against "the current command value", which is the mistake. The correct comparison is against the registered CheckCommandProperty and UnCheckCommandProperty.

Once the branch can actually run, I also need to guard against the property being cleared. If the new value is null, dereferencing ctSwitch.CheckCommand to subscribe would throw. So I only subscribe when e.NewValue is an ICommand. The handler is still added each time the branch runs and never removed from the old command, which probably needs a follow-up look.

A test should do three things. First, assign a command and raise CanExecuteChanged, then check that IsEnabled follows IsChecked combined with CanExecute. Second, confirm the same for UnCheckCommand. Third, set either command to null and check that nothing throws.